When I cancel a requisition partway through the wizard and answer No to "Are you sure you want to cancel this requisition?", the form stays open but the wizard loses track of which step it is on. Pressing Next then goes somewhere wrong. Answering No should leave the wizard exactly where it was, so that Next carries on from the items page to the completion page with the entered items intact.

The cancel handler sets gintWizStep back to mgcInfo as soon as it starts, before it asks for confirmation. If the user answers No, the form stays open with its step already reset, so the next Next press acts as if the wizard were on its first step. I am moving that reset to just before Me.Close(), so it only happens once closing actually goes ahead. Because No no longer resets the step, the form's setup code has to set the starting step itself. Today it does this only in a deeper block further down, probably only on some load paths, and after SetMicroHelp and SetVisibility have already run. I am setting gintWizStep = mgcInfo right after the mblnFirstLoad reset loop instead, so microhelp and visibility are always built against the first step, and I am dropping the later assignment.

The test should go to the items page, add an item (FLOUR, 2), press Cancel and answer No. It should then check that the form is still visible and that Next leads to gbWizComplete with FLOUR in row 9, column 2. After that, cancelling again and answering Yes should still remove the requisition sheet.